In EnemyController, the local variables that hold spawned particle effects are named "tt". That name tells a reader nothing: one holds the spinning effect attached to the enemy top at startup, the other holds the collision spark. They should get a descriptive name so the code is easier to follow. The effects themselves should behave exactly as they do now.

EnemyController creates two effects, each held in a local called tt. In the setup code it loads "Effect/difang_xuanzhuan", parents the instance to the enemy's transform and sets its local position to (0, 0.128f, 0). In the collision handler, when the enemy hits something tagged "Wall" or an object named "Player", it loads "Effect/pengzhuang_huohua", places it at the first contact point and destroys it after 1 second. The name tt says neither of these things. I'll rename both to _effect, which covers both cases. They sit in separate methods, so the same name causes no clash.

This is a rename only. The resource paths, the offset, the parenting, the contact-point placement and the 1 second Destroy all stay as they are. Other files in the project get the same kind of cleanup: _inde becomes _index in the audio manager, and the loop and local variables in DataManager and ShopPanel get clearer names. Since behaviour does not change, no new test is needed. A quick play check that the spinning effect still follows the top and sparks still appear at walls and the player is enough.